When loading database metadata from an SQLite connection, the table list is not usable because the table-name column does not match what the rest of the code expects. Any failure partway through initialization also leaves the metadata cache half-built, so later calls see stale or incomplete data instead of trying again. The structure cache can likewise hold an empty, schema-less table when reading a table's schema fails. Initialization should either fully succeed or leave nothing cached, and schema lookups should cache only complete results.

When `daneBazy` is null, the initialization block builds a new DataSet and fills it. It then registers indexes on "TABLE_NAME" for the "TABELE" table and on "TABLE_NAME"/"COLUMN_NAME" for "TABELE_STRUKTURA". On the SQLite path the query selects plain `NAME` from sqlite_master, so the resulting column is probably called NAME. It does not match the "TABLE_NAME" key the index and other consumers use. I'll alias it as TABLE_NAME in the query. That is less intrusive than renaming the column afterwards or teaching the index about a second name. I'll also guard the "TABELE" index with a null check, because on some paths that table may not get created.

The bigger issue is partial state. `daneBazy` is assigned before it is filled, so any exception leaves a non-null, incomplete DataSet, and the null check never reruns the setup. I'll wrap the body in a try/catch. On failure it resets `daneBazy` to null, recreates `m_Indeksy` as a fresh `DataTableIndexes(Ustawienia.DANE)` so no half-added indexes survive, and rethrows so callers still see the error. That constructor argument should match how `m_Indeksy` is first created, which I still need to confirm.

The same pattern shows up in the structure lookup. `m_StrukturaTablicy.Add` runs before `FillSchema`, so a failure caches an empty table under that name forever. Moving the Add after a successful `FillSchema` fixes this. Tests should check that a failing initialization leaves `daneBazy` null and that a retry succeeds. They should check that a failing schema fill caches nothing, and that the SQLite table list is indexable by TABLE_NAME.